At the game table, the user info panel does not reflect what the game server says about the player. It keeps showing the lobby's account record, so the name, sex, experience and balances can be stale or wrong once the player sits down. The panel should show the player as the game server reports them. The balance of the room's money type should also stay current as the player stakes and wins, so the table and the panel agree. Other table systems, betting in particular, need one place to read and change that room balance.

Today this system's HandleOnRecvData switch has only a default branch, so it ignores every game-server message, including PLAYER_SINGLE_INFO_MSG. The net manager already deserializes that message into GameData.PlayerSingleInfo before handing its type to the systems. The panel, though, reads the account record in GameData.UserAuthenRes, which still holds what the lobby's authentication filled in. Nothing carries the table's data into it, so the panel shows the lobby picture of the player.

I don't want to teach the panel a second source. Instead I'll write the server's values into the record it already reads: UserId, UserName, NickName, ExpValue, and SexType cast to byte, since the record stores it that way. The balances live in UserInfoPanelData. I'll copy all three of them (FirstMoney, SecondMoney, GoldYuan) into the record and raise OnUserInfoUpdateShow. The net manager's StorePlayer probably fills UserInfoPanelData from the message, but I still need to check that before relying on it.

The room balance is the other half. PlayerSingleInfo.RoomMoneyType picks which of the three balances the table plays with. I'll map it with the same MONEY_ADD_TYPE constants that MessageAdd probably already uses. SecondMoney_JinBi maps to Money_SecondMoney, GoldYuan_TianTianBi maps to Money_GoldYuan, and any other value falls back to Money_FirstMoney, so an unknown type never goes unhandled. I'll expose two public methods. RoomMoney reads the current room balance, and AddRoomMoney adds an amount to it, where a stake is a negative amount. AddRoomMoney then resyncs the record and fires the event. The single-info handler just calls AddRoomMoney(0), so syncing and showing run through one path. The bet system, which also handles PLAYER_SINGLE_INFO_MSG and bet notices, can call these methods instead of adjusting balances itself. That keeps the panel and the stakes consistent.

A test should send a single-info message and then check three things: the UserAuthenRes fields match the server's values, all three balances were copied, and the event fired. AddRoomMoney with a negative amount should change only the balance that the room's money type selects. An unrecognized type should hit FirstMoney.